The touch UI reaches its shared helpers through a class named `galvaVia`. These helpers fetch the last instrument error description for failure dialogs and convert noise level, high/low level and amplitude values. The name is unclear and says nothing about what the class holds, which makes the code harder to read and search. I want these helpers reachable under a plainly named utility class, used the same way in every handler. The error text in the failure message boxes must stay the same, and the value conversions must behave as they do today.

Today every failure branch in this file builds its message box text the same way. It takes a fixed prefix such as "SetMarkerLevel failed!", "SetMarkerSkew failed!", "SetReferenceClock fail!", "SetExtRefereceClockFrequency fail!", "SetChannelsCoupled failed!" or "SetCarrierShape failed!". It appends the result of `galvaVia.GetErrorDescription()`, and in the two reference-clock cases it also adds a note that the instrument will be reinitialized with the internal reference clock. It then passes the string to `msgBoxWPF.SetLabel` with `SOFTWARE_ERROR` and an OK button, and shows the box modally. The helper class itself behaves fine. The trouble is that its name is opaque: nothing in `galvaVia` tells a reader it holds error lookup and unit conversion utilities.

The cause is only naming, so I treat this as a pure rename of the call target. The helpers move behind `clsUtility`. That name matches the `cls` prefix already used by `clsHWInterface`, so a reader recognises it as a project class. The other handlers I'm changing alongside this file use the same helpers, and the same swap applies there. That covers the FunctionGeneratorRun failures, the modulation frequency, sweep rise time, AM amplitude and FM/PM deviation failures, and the carrier noise level failure. The conversions `NoiseLevelVoltageToPercentage`, `HighLowLevelToAmplitude`, `CheckAmplitudeLimit` and `AmplitudeToHighLowLevel` move with them. Further files outside those will probably need the same treatment. I'll search the whole solution for `galvaVia.` so nothing keeps pointing at the old name.

I could instead keep `galvaVia` and add a second alias, or leave a thin forwarding class under the old name. Both keep two names alive for one thing, and the unclear one would keep spreading in new code. Since every caller is inside the project, a clean switch at each call site is simpler and leaves one obvious place to look. I keep argument order, `out` parameters and return values exactly as they are, so the arithmetic stays the same.

A few details need care while editing. The SetCarrierShape branch calls `GetErrorDescription()` twice in a row. The rename carries that through as written, so the dialog text stays the same. Whether the doubled text is intended deserves a separate look. The reference-clock messages keep their trailing reinitialization sentence, and the misspelled "SetExtRefereceClockFrequency" prefix stays as it is, so operators see exactly the text they see now. In the other files, `SetLabel` is sometimes called with `OK, OK` and sometimes with `OK, EMPTY`. I leave those arguments alone. My only concern is which class supplies the helper.

Beyond the call sites, the class definition itself has to carry the new name. Any `using` or namespace references may need adjusting. If `GetErrorDescription` reads state held in the helper, such as a last error code, that state must still be set by whatever records instrument errors. Otherwise the dialogs would show an empty or stale description. I'll check where that error state is written and confirm it still reaches the renamed class.

For tests, the first check is that the solution builds with no remaining `galvaVia` references. Beyond that, a test should confirm that the description returned after a forced hardware failure still appears after the fixed prefix, for example by making a `clsHWInterface` setter return a non-OK code. Unit tests on the conversion helpers should confirm the results are unchanged. That means the voltage-to-percentage value for noise level, the high/low and amplitude/offset round trip for a given shape and Vocm, and the clamping done by `CheckAmplitudeLimit` at the output high and low limits.